The version parsing helper in the Updater is called `VKey`, a cryptic abbreviation that readers have to decode before they can follow the version comparison and installer checks. It should get a descriptive name that says it produces a version key. Behaviour must stay exactly as it is. This is a readability cleanup that goes along with clearer local names elsewhere in the app.

`VKey` turns a version string into a four-part integer array. Leading spaces are allowed, trailing text is ignored and missing parts are padded with zeros, so "2.1-beta" gives [2,1,0,0]. It returns null when the string can't be read. It has three users. The `VersionRe` doc comment says the regex guarantees it succeeds. `Compare` calls it on both sides and falls back to a zeroed array, so an unreadable version counts as oldest. The installer check rejects a download whose version yields null, with the message "The downloaded installer doesn't say which version it is, so it was not installed." The name is the only problem. I'll rename it to `VersionKey` so it matches the vocabulary of `VersionRe` and `ReadVersion`. I'm not folding it into `Compare`, because the installer check needs the null result by itself.

The method is public static, so the rename reaches past this class. The call sites here are `Compare` and the installer check, and I'll update the `VersionRe` comment so its cross-reference doesn't go stale. Other callers are probably tests, and I still need to search the project for `VKey` and rename those references too. Nothing in the body changes. Existing tests should keep pinning the padding of "2.1-beta" to [2,1,0,0], the truncation of "1.2.3.4.5" to [1,2,3,4], and null for an unreadable string, now under the new name.